The REST agents-list test registers a brand-new agent with a random uid on every run. Those agents pile up in the shared Redis that test runs use. Repeated runs should reuse a single agent and not keep adding new ones. The test should also stop claiming a "chat" skill that it never needs.

Right now Agents_list_without_a_user_id_takes_the_caller builds its uid with Key("agent"). That probably yields a unique value each time. The bridge socket then sends register_agents with that uid, so every run leaves one more agent behind in the shared Redis, and nothing shown here cleans it up. The test only needs the caller's agent to appear in the list. So a fixed uid that is clearly scoped to tests, "tests-rest-routes-agent", does the job: a later run re-registers the same agent instead of adding a new one. I'll leave a comment that says so, because a constant looks odd next to the Key-based uids around it.

The catch is that parallel or repeated runs share that one record. The assertion must keep checking that the agent is listed, not that it is the only one. I'll also send an empty skills array, since the "chat" skill isn't what this test asserts on. The UntilAsync wait stays as it is.